When a client's message header (a 2-byte command plus a 4-byte length) arrives split across reads, the socket receiver misparses it or fails. A client that closes its connection is also not noticed. Headers should be reassembled correctly, and a closed connection should be reported as a disconnect.

In the receive loop, the else branch parses the header straight from `res`. It reads `curCmd` from bytes 0–1 with `Encoding.UTF8.GetString` and `curLength` from offset 2 with `BitConverter.ToInt32`. It assumes all six bytes are present. A short read leaves `res` with fewer than six bytes, so `ToInt32` throws. Meanwhile `resMsg` returns `result.Take(length)` even when `length` is 0. A closed peer therefore just produces empty arrays, and any loop that waits for more bytes would spin forever.

I'll keep appending `resMsg` output to `res` until it holds at least six bytes, then parse. This stays in the same branch, so it needs no separate buffer. It only works if `resMsg` treats a zero-length read as a disconnect, so I'll throw there with the existing "已断开连接" style. Callers that catch exceptions from `resMsg` should then treat this as a closed connection, and that still needs a look. Tests should cover a header delivered one byte at a time and a mid-header close that ends the loop instead of hanging.